After login, touching start loads the "Main" scene, but it comes up as a bare object named "Main" with nothing on it. There is no lobby: no top bar with currencies, mail badge or energy, no music list or category buttons, no option panel, tutorial, daily attendance or mailbox. So nothing past login can be tested or played. The Main scene should be built the way the game expects. On entry it should load the week records, show the tutorial on the first visit, show the phone-verification prompt, give the day's attendance reward, and let the player read notices and claim gifts.

Right now `Register` maps "Main" to a lambda that only creates an empty GameObject. Touch-to-start on the Login scene does arrive there, but there is no `XMainManager` to fetch week records, attendance or mail, and no panels for the console to tap. The Login scene is already built by a function that adds the manager and wires buttons with the `Child`, `Button`, `Activate`, `Tween` and `MessageBox` helpers. The fix is a matching builder for the lobby, registered under "Main" in place of the placeholder.

I root everything on one "Main" object carrying `XMainManager`, with a volume tween for its `OnTweenSound` and the message box on `msgboxObj`. Some fields are already populated once the component is added, like `topInfoObj`, `musicList`, `totorialPanel`, `attendPanel` and `msgboxObj`. Those I reparent or extend in place. Other components come with their own blank objects for references that should point at something shared: `XMainPannel.mainManager`, `topInfoObj`, `XMenuSelect`'s seven category buttons, `XOptionPannel.tutorialObj` and `XMailBoxPanel.mainTopInfo`. For those I want a small helper that destroys the placeholder and returns the real object. Otherwise the scene would carry stray duplicates, and for instance the mailbox would update a top bar nobody sees. Since the placeholder may be a component, the helper destroys its GameObject. I also want helpers for NGUI's `UIButtonTween`, which plays the target's tweens forward or in reverse, and for `UICheckbox`, with an optional radio root. The option, close and buy buttons need the first. The tutorial's "don't show again" box and the mailbox's notice/gift tabs need the second.

Some wiring needs care. Path names matter because the console addresses objects by hierarchy. `labelRemainTime` moves under `chargeTimeObj`, `labelNewMail` under `newMailObj`, and the mailbox tables and alarm labels under their tab objects. The notice item's description goes under its `noticeObj`. The main panel's tween targets `OnTweenComplete`, which probably hides the lists. The option toggle and the three shop buy buttons both play it forward, and the option close button plays it back. The Dots panel has no script yet. It only needs to exist with a position tween and a disabled `UIButtonTween` on the root aimed at it, so the phone-verify prompt can open it. The category buttons route their clicks to the menu-select object by name, "OnButton" plus the kind. Attendance gets seven items numbered by day. The tutorial gets four pages.

Other files have to change too. In `XMainManager` the week-record parse passes count and score to `ZMusicDB.SetWeekMusicRecord` in the wrong order, so stored week scores and play counts are swapped. Mail rows are named like "notice 0000000001", with a space. The console's `tap`, `press`, `release` and `show` currently take only the first word of the path and need to take the rest of the line. `XMainManager` probably throttles week-record fetches with a static `s_weekRecordUpdateTime`, so the test harness's reset should clear it by reflection. Otherwise one test's fetch suppresses the next.

Edge cases include re-entering Main within the same session. The tutorial must stay hidden once its box was checked and closed, and attendance must not repeat on the same day. Moving the stored attend date back one day should produce the consecutive-day reward. Opening a notice must decrement both the tab count and the top-bar badge.

Tests should log in a fresh server user through the stored account and tap start. They should assert the week score and play count land the right way round and that the tutorial shows before the message box. After checking "don't show again" and re-entering, the phone prompt should appear, and its positive button should reveal Dots. They should check the attendance label text and that the first day's check mark and mail are there. For the mailbox, they should check the badge and tab counts, the notice title and body, the new mark clearing on open, and claiming a gift.